Roles, and the other security objects (permissions, business objects, users, user-role links), misbehave in everyday use. A role loaded by key reports IsDirty straight away. Editing only a role's child links and calling Save writes nothing. Roles sort by key as text, so 10 comes before 9. Any two unsaved roles compare as equal, so a sorted collection can treat new items as duplicates. When the load procedure returns fewer result sets than the code expects, the user links are lost. Loading, saving and comparing should behave as callers expect, consistently across these classes.

In Role, the fetch-by-key path reads the role row and then assigns its two child lists through the businessobjecpermissionroleList and userroleList property setters. Those setters mark the role dirty, so a freshly loaded role says IsDirty is true. After the user-role links, the code calls reader.NextResult three more times without checking the result. Each time it builds a new UserRoleList and fetches into it, so only the last read survives. If the procedure returns just the role, the permission links and the user links, those later calls find no further result set. The list from the earlier read gets replaced, probably by an empty one.

For loading, I assign _businessobjecpermissionroleList and _userroleList directly, so the dirty flag is not touched, and then fetch through the getters. For the extra result sets I keep the existing idea that a further set replaces the user links. I only do that when NextResult returns true, though. When it returns false, the links already read stay. I don't reorder the steps. The comment already warns that moving one changes which rows go into which list.

Save currently puts the child saves inside the same block as the dirty check on the role, so changes made only to child items never reach the database. I move the child saves after that block so they always run. They still come after the role's own insert or modify, so a new role already has its key. The repeated _userroleList.Save calls are outside the scope of this fix. I am only moving them, and whether calling Save on the list several times is harmless still needs a look.

The comparison is where the type question comes in. CompareValue returns _roleid.ToString(), so ordering is by characters, and a null key becomes an empty string. CompareTo then repeats the same comparison in its fallback branch, which always yields 0, so every pair of unsaved roles counts as equal. I could pad the string, but that only fixes ordering. Returning the key as int? and comparing with Nullable.Compare gives numeric order and puts null first. When the result is 0 and this key is non-null, the keys really match and 0 is right. When both are null, I fall back to RuntimeHelpers.GetHashCode on each instance. That makes a role equal to itself but, in the normal case, not to another unsaved role. I use the identity hash rather than GetHashCode because a class override could make distinct objects look the same. Identity hash codes are not guaranteed to be unique, though.

The same fixes are needed in Permission, BusinessObject, User and UserRole. Each has the same string key and the same repeated fallback comparison, and all but UserRole also assign child lists through setters during fetch and nest child saves inside the dirty check. Permission, BusinessObject and User need System.Runtime.CompilerServices imported. The doc comments in Role and UserRole that describe text ordering, equal null keys, dirty-after-load and skipped child saves need rewriting to match the new behaviour.

A test should check several things. A role loaded by key reports IsDirty false. Roles with keys 9 and 10 sort numerically, and a null key sorts before any number. Two new roles compare as unequal, while a role compared with itself gives 0. Changing only a child link on a clean role and calling Save reaches the child list's save. When the procedure returns only the three expected result sets, userroleList still holds the rows from the user-role set.